The menu test suite leaves some player-facing behaviour unchecked. Nothing checks that tapping a mode-switch button plays the button sound. Nothing checks that coins and the best step earned in a run are still there after the game returns to the menu from a saved state. Nothing checks that sharing under a Chinese system locale posts to WeChat Moments with a saved screenshot, or that WeChat sign-in reports a missing account clearly. These cover audio, saving and social features that players notice right away when they break.

The existing mode-cycling test only checks the mode text after each tap of m_RightButton and m_LeftButton. It never checks that tapping plays the sound. I'll add a check right after the first tap that AudioManager.instance.m_AudioSource["button"] reports isPlaying. That way a tap that changes the label without audio fails. The other file's Start now calls InnerInit before OnStart, probably so UI setup such as hooking the sound is done before the first tap. I haven't confirmed that link and it still needs a look.

For persistence, I'll start a run from the saved menu state with a 0.5f delay and do four jumps. I'll keep the step string that Play.Fall returns, then tap m_PlayAdGotPoints and read SaveData.GetPoints. Next I'll restore the saved state with Play.ToMenu(saved) and open the role screen. m_TotalPoint should show the same coins, and SaveData.GetBestStep should equal the parsed step. Comparing against values captured during the run avoids hard-coding amounts.

For sharing, I'll set CultureInfo.CurrentCulture to zh-CN only around ShareToFriend and restore it in a finally block, as the existing language test does. I'll assert on Play.Output rather than internals. It should contain the WeChatMoments line with an imagePath and a "share result :" line. Application.persistentDataPath/share.png must also exist. OnAuthClick with no account should log the exact "Error: fail! error code = -1; error msg = no accounts here" error.